Several screens read the machine-information grid by bare column positions: the machine name as column 1 and the machine type name as column 2. The code also uses a shared column definition elsewhere, so it is inconsistent. If the grid's column order ever changes, these reads would quietly pick up the wrong cell. All machine-name and type lookups on that grid should follow the shared column definition.

In this form, the machine name comes from `Cells[1]` and the machine type name from `Cells[2]`. That happens when a selected row is loaded for editing, when checking whether a name already exists (an ordinal, case-sensitive comparison), and when picking the host or IP to ping. Other forms do the same. The delete, copy and backup routines take the folder name from `Cells[1]`. Yet the copy routine already passes `nnsConstFile.CS_MACHINEINF_COL_INDEX_MACHINE_NAME` to `nnsCommonFunc.ExistsFileInMachineInf`. So the same column is addressed two ways, and a layout change would only be half-honoured.

I'll replace every literal index with the `nnsConstFile` constants: `CS_MACHINEINF_COL_INDEX_MACHINE_NAME` for the name and `CS_MACHINEINF_COL_INDEX_MACHINE_SHUBETSU_MEI` for the type name. I'm keeping the index constants rather than switching to lookups by column name, because the project already relies on them and `ExistsFileInMachineInf` takes an index. Behaviour must stay identical, so I need to confirm the name constant equals 1 and the type constant equals 2, and add the type constant if it is missing. A null cell value would still throw on `ToString()`, and name matching stays case-sensitive. A quick check should pin down the following: selecting a row fills `txtSelMachineName` with the right name, pinging targets that name, duplicate detection still fires, and the backup and copy folders are still named after the machine.